When a Point3D value is shown in a property grid, it does not expand to show its X, Y and Z components. They cannot be viewed or edited one at a time. The type converter should expose X, Y and Z in that order, each readable and editable, so users can change a single coordinate directly rather than retyping the whole value.

GetProperties in the Point3D converter currently calls TypeDescriptor.GetProperties(typeof(Point3D), attributes) and sorts the result by X, Y, Z. TypeDescriptor only discovers properties, though. X, Y and Z are looked up with typeof(Point3D).GetField, so they are public fields, and the collection probably comes back empty. GetPropertiesSupported returns true, so the grid offers an expansion that then has nothing in it. I could turn the fields into properties on Point3D, but that may affect other callers and serialization, and I'd have to check those. Keeping the fix inside the converter is narrower.

So I'll add a small private PropertyDescriptor subclass nested in the converter. It wraps a FieldInfo, reports the declaring type as the component type and the field type as the property type, and does its get and set through reflection. It is not read-only. It cannot be reset, ShouldSerializeValue always returns true, and SetValue raises OnValueChanged. I'll build the collection by hand from the three fields and keep the existing Sort call. The attributes filter no longer applies. If Point3D is a struct, FieldInfo.SetValue on a boxed copy writes into that box. Whether the grid then rebuilds the value, for example through CreateInstance, is something I still need to check. A test should confirm three descriptors named X, Y, Z in that order, and that GetValue and SetValue round-trip on a boxed Point3D.